In the vote view model, the method that re-sorts the result list keeps the design model in a local variable named `r`. The name says nothing about what it holds, so the sort branches are harder to read and review. Give it a descriptive name, and keep the sorting behaviour exactly as it is.

The sorting method copies `DesignModel` into a local `r`. It returns early if `r` or `r.itemList` is null. Then it switches on `judge`. For case 1 it orders `itemList` by `voteCount` ascending, and for case 2 descending. For case 3 it orders by `sequenceNo`. In each case it rebuilds the list through `CollectionUtils.ToObservableCollection` and reorders `AxisX.Datas` to match. The single-letter name is the only problem. Anyone reading the three branches has to look back up to learn that `r` is the design model, next to the already clear `AxisX` and `judge`.

I am renaming the local to `designModel` everywhere it is used in this method. I am keeping the local copy instead of reading the `DesignModel` property each time, so the null check and the later assignments still use the same object. The rename also leaves the ordering keys, the `AxisX` sorting and the `CurIndex` comment alone. Nothing outside the method refers to this local, so no other code has to change. Existing sorting tests should pass unchanged. At most I would check that cases 1 to 3 still produce the same `itemList` order and that a null model still returns early.